The PAF resource setup still sends the Burst file path, database settings and password to an older global options object. It also clears the lookup tables through a separate database instance. The loading code now reads from the Burst database and the shared settings, so these values never reach it. Setup and lookup clearing should act on what loading actually uses.

Today SetBurstPath, SetDBSettings and ClearLUPS all work through objects that loading no longer reads. SetBurstPath passes the file name to DatabaseOptions.Instance through an unclearly named member. SetDBSettings wraps dbSettings in a MySQLSettings and, when dbSettings.Password is not blank, hands the password on as well. ClearLUPS asks SydaVan.Core.Database.Instance whether lookups exist and clears them if so. The loading path now goes through the Burst DB, SBSSettings and Static, so anything set here is probably ignored. The fix is to point these setters at the same places: the path goes to the Burst DB, the data path comes from dbSettings.DBPath, and the password goes to the Burst DB password. ClearLUPS should simply call Static.ClearLookups, the same call LUPSCache.Clear makes.

The password now comes from m_password rather than dbSettings.Password. I still need to check where m_password is assigned, because if it is never set from dbSettings, no password reaches the Burst DB. A blank or whitespace password must leave DBPassword untouched and leave b false. Settings and LiteMode are still assigned either way. ClearLUPS no longer checks whether lookups exist before clearing, so Static.ClearLookups must cope with an empty cache. Tests should check that SetBurstPath reaches the Burst DB path, that DataPath equals DBPath, that a whitespace password is not forwarded, and that ClearLUPS empties the lookups.